The Defensive challenge-room debuff has no visible effect on the player's damage multiplier, and it cannot be read back to be restored when the room is cleared. Also, an enemy hit twice in one frame dies twice and pays out XP and coins twice. Damage scaling should work and revert correctly, and each death should reward once.

In DefensiveStats, damageMultiplier is never initialised, so it starts at 0, and SetDamageMultiplier multiplies into it. Starting from 0, any multiplier stays 0, so the debuff can never take hold. Because the value compounds, a debuff and its reversal would also have to be exact inverses. I will start the field at 1 and make the setter assign the value directly. I will also add GetDamageMultiplier so PlayerDebuff can save the original value alongside maxHealth and def and restore it afterwards. A test should check 50 while the Defensive room is active and 1 after KillAll.

The death path is the second issue. When health - valChange <= 0, ChangeHealth invokes OnDeathStatus and calls Destroy. Destroy is deferred to the end of the frame, and health is never lowered on this path. So a second hit in the same frame runs the whole death path again and grants the rewards twice. I will set health to 0 in this branch and only fire the event and call Destroy when health was still above 0. That way a later blow finds nothing left to kill. The Bullet hasHit guard covers one source of repeat hits, but this fix applies to every caller. A test should hit a near-dead enemy twice in one frame and assert a single XP and coin payout.